The local variable that holds the command header in the real-time antenna update write is named `lclString0`, which says nothing about its purpose. I want it renamed to something descriptive so the driver reads consistently and is easier to maintain. The command sent to the instrument must not change.

This method checks that the instrument model is SMBV. It then builds the string "SOUR" + repCapPath + ":BB:BEID:RT:UPD:ANT" into `lclString0` and writes it with the elapsed time and antenna ID. That name is opaque. Sibling methods in other parts of the driver are getting the same cleanup: `vostring`, `tmpresult`, `sV_List` and `tmp1_` become `header`, `reply`, `svList` and `offset`. Using `header` here matches the header-building methods.

This is a rename only. The format string "{0} {1},{2}" stays the same, as do the RsDrvFormat.ToDoubleString call on elapsedTime, the model check and CheckStatus. I am not restructuring the code, for example by inlining the concatenation into string.Format, because I want the behavior identical. No edge cases change. If a test exists or gets added, it should confirm that the written command is still "SOUR<path>:BB:BEID:RT:UPD:ANT <time>,<id>".